The product-vendor view model built from the full-detail view fills only the ID and extended SKU, so the vendor's cost and item number never appear. Callers that already hold a ProductVendor entity cannot build the view model at all. Both cases should produce a complete model.

The constructor that takes a viewProductVendorFullDetail sets only ProductVendorId and SkuExtended. Cost and VendorItemNum stay at their defaults, even though the view exposes ProductVendorCost and ProductVendorVendorItemNum. I map those two fields as well. There is also an overload taking the view plus invGroupId and displayName. I need another path where the caller already has a ProductVendor entity, so I add a matching overload with the same invGroupId and displayName parameters. It copies Id, ProductSkuExtended, Cost, Vendor and VendorItemNum from the entity. I prefer this to querying the view again just to build the model, which would be a needless round trip.

One thing to check: the entity overload sets Vendor from a navigation property. That property may be null if it is not loaded, so callers probably need to include it. Whoever calls the new overload still has to be wired up. A test should confirm that Cost and VendorItemNum are filled by both kinds of constructor, and that InvGroupId and DisplayName come through on the entity path.